Two problems come up at startup. First, the login dialog loop can keep reopening: once the user picks the manual login path (the dialog returns Retry) on one pass, later passes still act as if that choice stands, even after a normal login. Second, the one-time column renames in the schema upgrade block fire wrongly. Their existence check counts a column of that name in any table, not just the target table. So sp_rename runs against columns that are missing or already renamed, and this likely errors on every start. Both checks should look only at the current pass and the intended table.

In the login section there is a `bool ManualLogin=false;` declared before a `do` loop. Each pass builds a new `LoginDialog` from `md.Benutzer` and `ShowAdministratorAccount` and treats `DialogResult.Retry` specially. That branch probably sets `ManualLogin` to true, and the loop condition probably depends on it. The flag is only set to false once, before the loop. So after one Retry it stays true for every later pass. A user who first chooses manual login and then logs in normally on a later pass is probably sent round again. I still need to confirm how the loop condition reads `ManualLogin`.

The fix I want is to set `ManualLogin=false` at the top of each pass, before the dialog is created. Then the flag reflects only the current pass's outcome. I keep the declaration outside the loop because the `while` condition has to see it. The alternative is to clear it in every non-Retry branch, but that spreads the reset across branches and is easy to miss when a branch is added. One reset at the top of the body covers all exits.

The second problem is in the date-guarded rename blocks, each wrapped in `if(DateTime.Today<new DateTime(2026,12,31))`. Each builds an `if (exists (...)) begin EXEC SP_RENAME ... end` query, runs `tabellennamen.ReplaceTablenames` over it, and passes it to `Database.ServerConnection.ExecuteSQLQuery`. The existence subquery selects from `syscolumns as c, sysobjects as o` and filters on `o.name` and `c.name`. It never relates the two. That cross product is non-empty whenever the table exists and any object anywhere has a column with that name. Names like `Art` and `Gruppe` are generic, so this is very likely. The guard then passes after the column has already been renamed, or for a table that never had it, and `SP_RENAME` is asked to rename a column that does not exist. That fails, and how `ExecuteSQLQuery` surfaces the failure still needs a look. The same false positive affects `Kalkulatinszeit` on `$ARTIKELZUSATZDATEN$`, `Art` and `Gruppe` on `$ADRESSEN$`, `Einkaufspreisteile` and `Einstandspreisteile` on `$EINKAUFSPREISE$`, and `Garantierpreis` on `$ARTIKEL$`.

The smallest correct change is to add `c.id = o.id` to each of the six WHERE clauses. That turns the cross product into a lookup of the column within the named table. I could move to `COL_LENGTH` or `sys.columns` with `OBJECT_ID`. But the surrounding code is built on `syscolumns`/`sysobjects`, and the placeholder replacement works on the table name inside the string. Keeping the same shape with the missing join keeps `ReplaceTablenames` working unchanged and keeps all six blocks consistent. Other queries in the file that use this same pattern should get the same join, so I will search for further `syscolumns`/`sysobjects` checks elsewhere.

Edge cases I considered:
- `sysobjects` can hold objects other than user tables with the same name, such as a view. With the join, the column must actually belong to that object, which is what `SP_RENAME` needs.
- The `'Gruppe'` literal in the select list of the `Art` check is only a placeholder value inside `exists`, so it does not matter.
- The date guards and the rename targets stay exactly as they are.

For testing, I want two database cases. On a database where the old columns are already renamed but some unrelated table has columns named `Art` or `Gruppe`, startup should run these blocks without attempting any rename. On a database that still has the old column names in the target tables, each column should be renamed exactly once, and a second startup should do nothing. For the login loop, a test should choose Retry on the first pass and then log in normally on the second. The loop must end after that second pass instead of reopening the dialog.